Saved entity data is corrupted on machines whose locale uses a comma as the decimal separator. Position, rotation and angle values get written with commas inside numbers, which collide with the commas that separate components. Saves must be written identically on every locale.

In the save routine of SaveFunctions, each entity becomes an XML element whose "pos", "rot" and "angle" attributes are built with string.Format and no format provider. Formatting then follows the current culture. Under a locale like German, 1.5 is written as "1,5", so a position becomes something like "1,5,2,3,25". That is ambiguous, because commas also separate the x, y and z components. Whatever parses these attributes later probably splits on commas, so it either fails or reads shifted values.

The fix is to pass CultureInfo.InvariantCulture to each of the three string.Format calls. This keeps the comma-joined layout, so no reader has to change and files saved on invariant-like locales stay valid. The alternative would be a different separator, but that would break existing saves. The loading side still needs a look, since it must parse with the invariant culture too. A test should set a comma-decimal culture, save fractional values, and check that the attributes contain periods and load back to the same values.